Setting a date on a TS value writes different digits when the current culture uses a non-Gregorian calendar. For example, under Thai culture the year comes out in the Buddhist era. HL7 timestamps must always be Gregorian, so the written value has to be the same whatever the machine's culture is.

The TS setter formats the DateTime with value.ToString("yyyyMMddHHmmss") and passes no format provider. That makes it use the current culture's calendar. The existing comment already admits this: a culture with a non-Gregorian calendar writes other digits. Under th-TH the year would not be 2025. The fix is to give the format call the invariant-style culture the project already has in Util.DEFAULT_CULTURE_INFO. That keeps the call consistent with the rest of the utility code, rather than switching to a hand-built string or CultureInfo.InvariantCulture inline. The stale comment goes, and the precision comment stays.

The test belongs in the existing culture-switching block, whose finally probably restores the culture. It sets CurrentCulture to th-TH, initialises a TS from 2025-01-02 03:04:05, and asserts that the value attribute is exactly "20250102030405". It also asserts that AsDateTime reads back the same DateTime, so parsing must be culture-independent too. The parsing side still needs a look.